The test doc comments begin with "Job N" labels, such as "Job 7" or "Jobs 7 to 9 and 11". The numbers refer to some outside list that a reader of the tests has no way to look up. They will also go stale if that list is ever renumbered. Each summary should describe what its test checks without the job numbering, so the tests can be read on their own.

The class summary on ControllerTests and the summaries on three of its facts start with a job label. One of those facts registers a controller from the scan, one is UltraReportReachesClientsAndEndpoint, and one is ReservedLotReachesController. The labels point at a numbering that lives outside the code. They add nothing a reader can act on, and they tie the tests to an ordering that may change. The same pattern appears in ServiceTests, ScreenTests, LicenseTests and CommandTests, so I'm treating it as one cleanup across all of those files rather than fixing only this one.

The fix is to drop the "Job N:" prefix and capitalise the first word of what remains. For the class summary, I drop "Jobs 7 to 9 and 11:" and keep the rest of the sentence as it is, including the note about the private network namespace. I could rewrite the summaries more fully, but they already say what each test checks, so a minimal edit keeps the history readable. Only comments change, and no test behaviour or name moves. There is nothing new for a test to pin down beyond the suite still building and passing.